The document tracking tests do not post what the page's grid actually posts. They call the tracking data call with criteria typed in by hand: the expiry month read from the database, supplement and vehicle set to zero, and an extra start-record field. They then proceed with invented rows: a fixed 22 document slots, a hard-coded vehicle id, unit number and VIN, and no plate. A mismatch between the page, its data call and the proceed binding can therefore pass unnoticed. I want both the tracking test and the agency test that saves tracking to post rows exactly as the page's grid builds them.

Today the tracking test searches DOCUMENT TRACKING and then posts to /IRP/Document/DocumentTrackingFetchRecords itself. It supplies the account, fleet and expiry year it already knows, the expiry month read straight from MCS_IR_SUP, SupplementNo and VehicleId of "0", and a StartRecordNo. It checks the single row's VIN cell, its last cell and the LAPV document type. For the status loop it proceeds with a hand-made list: vehId "1", unitNumber "101", the VIN, and 22 DocStatInd fields, all blank except the first. The agency test in another file does the same with 22 blanks. Neither depends on what the page rendered or on what the data call returned, so the tests prove the controller accepts a shape nobody else sends.

The real grid script takes its criteria from the page: AccountNo, FleetNo, FleetExpiryYear, FleetExpiryMonth, SupplementNo and VehicleId. Rows are posted back from the drawn cells. I will read those hidden inputs from the page with a regex on name and value, HTML-decoding the value, and ask the data call through user.Grid with the same column, sort and paging fields as before. Reading the month from the page instead of FL_EXP_MM also shows whether the page carries it at all.

I am choosing one shared helper over patching the literal lists in both tests. The agency test needs the same rows, and a copy would drift. I considered keeping the 22-slot loop and only fixing the keys. But the document count is whatever the grid draws, so hard-coding it misses the point. The helper is internal static so the other test can call it as DocumentTests.TrackingRows.

The row layout drives the parsing. Each cell looks like "value#suffix", so I take the text before the last '#'. The vehicle id is the second-to-last cell and the unit number is the last. The plate is cell 1 and the VIN is cell 2; PlateNbr is now posted because the page sends it. The cells from index 3 up to, but not including, the vehicle id each hold two document JSON objects separated by '#'. Document index d is therefore 2*(c-3)+k. Each document's status is its DocStatInd, or empty when the JSON has none. Only the first vehicle's first document takes the override, and only when one is given. With no override, the page's own statuses go back unchanged, which is what a clerk pressing proceed without edits does.

The edge cases I have to watch are these. With several vehicles, each gets its own DocumentTrackingGridRows index. With an odd number of documents, the second half of a cell may be a placeholder; if that text is not JSON, JObject.Parse will throw, so the cell format still needs a look. A status the page cannot change is posted as drawn, not blanked.

The tracking test's assertion narrows to the first row's Vin from the helper. That also checks that the data call, asked with the page's fields, returns the tractor. The loop still proceeds with "O" and then "C", and still expects "[I] The documents are updated.", "No record was found." and the final LAPV:C row. The agency test passes "O" for the first document and keeps its HVUT assertion. Other grid tests are being moved to send their data calls as their pages do, in the same spirit.